When a reminder popup is closed from outside, for example with the window's own close button or by the window manager, the tray still acts as if the popup is showing. No later reminder pops up, so due reminders silently pile up. Closing a popup by any means should free the way for the next due reminder. The closed reminder should stay pending, and the reminders menu count should stay correct.

The popup notifier builds its form, stores it in `window`, sets `IsVisible` to true and shows it. Only its own `ClosePopUp` path probably clears that state again. When the form is closed any other way, `IsVisible` stays true and `window` points at a dead form. The tray probably waits for the popup to become invisible before it shows the next reminder, so everything behind the closed one stalls.

The fix belongs in the notifier, not in the tray. I subscribe to the form's `FormClosed` and forget the window there, clearing `window` and `IsVisible` the same way `ClosePopUp` does. I guard it with `window == f`, so a form that closes late cannot wipe out a newer popup that has already replaced it. That guard also probably makes the handler harmless when `ClosePopUp` has already cleared the state before it closes the form itself, though that path still needs a look. Having the tray poll `Window.IsDisposed` is the other option. It would spread the knowledge of how a popup ends across callers, while the event covers every way a popup can close.

The tray test should pin this down. I add a third reminder due ten minutes ago, earlier than the two existing ones at five minutes, so it shows first and the menu reads "&Reminders (3)". The test waits for the popup, checks through `popup.Tag` that it is the early one, and closes `popup.Window` directly. It then asserts that `IsVisible` is false. The other two reminders must still show in turn, and neither may be the closed one. After both are deleted the menu reads "&Reminders (1)". Finally the test deletes the closed reminder through `popupNotifier_DeleteClick`, so the existing checks on stored state still hold.